The search page builds its SQL for documents (公文签报), personnel (人事管理) and expense reimbursement (费用报销) with local variable names that say the wrong thing. A variable called `order` holds the WHERE filter, not an ORDER BY, and a variable called `wheres` holds the whole SELECT statement. Anyone reading or changing these methods can misread which part of the query they are touching. Please give these locals names that match what they hold. The generated SQL text, the results and the permission-based filtering must stay exactly as they are.

GetDocumentSql, GetPersonnelSql and GetExpenseSql all follow one pattern. Each starts an empty string named `order` and appends a bracketed group of `like '%...%'` conditions built from ViewState["key"]. It then checks MyPurview and adds a scope condition: a `cuid in (...)` or `uid in (...)` subquery over tf_User for the department branch, or `cuid=`/`uid=` plus GetUserIdNumber() otherwise. Finally it puts that fragment after a `Select top 50 ...` prefix, stores the result in a string named `wheres`, and returns it. The logic works. The trouble is only the names. `order` suggests sorting, but it holds the body of a WHERE clause. `wheres` suggests a filter, but it holds the whole statement. A reader has to trace each concatenation to learn which is which, and anyone adding a real ORDER BY later could easily append it to the wrong string.

The fix I want is a strict rename. `order` becomes `strWhere`, because it holds the filter text that follows `where`/`and`. `wheres` becomes `sql`, because it is the full query handed back to the caller. I keep every literal, space and parenthesis the same, so each method returns exactly the characters it returns now. That includes the leading space before `(ctitle`, the trailing space after `) `, and the space before the closing quote in the final SELECT.

I considered more. The three methods repeat the same permission branching and the same subquery over tf_User, and the document and expense methods share most of their `like` list. I could pull that into a shared helper or switch to a StringBuilder. But that changes structure, makes the change harder to review, and could shift whitespace or the order of conditions in ways that are hard to spot. Keeping this to names means a reviewer can confirm that nothing else moved. Any consolidation can be a separate, deliberate change.

There are no new edge cases, since control flow is untouched. The branch for the "查阅全部" permission still adds nothing to the filter in the personnel and expense methods. The department branch still calls bt.GetDeptChild with the decrypted UserDU cookie. The fallback still uses GetUserIdNumber(). The wfsort values '0101' and '1503' and the Hr_rsgl_info table stay as they are. The one thing to watch is that I rename every use of each local in a method. A missed one would fail to compile rather than change behavior silently, since neither old name should survive as a field or another local.

The method after these three, the one for 出差申请, and probably other search builders further down, likely use the same `order`/`wheres` pattern. I need to check them and rename them the same way, so the file reads the same throughout instead of mixing conventions. Nothing outside these private methods should be affected, because the locals are not visible to callers and the return values keep their types.

For tests, I want each builder's output pinned for a fixed search key under each of the three permission states: full access, department access and own-records only. The returned strings before and after must be byte-for-byte identical. A quick manual run of the search page for each module, with a key that matches known records, should return the same top-50 lists as before.